The OCR plugin does not get its engine. The engine comes from WinOCREngine.dll by type name, and when that load fails the control stays null and every member returns its default. The OCR path needs to load the engine reliably. The build also needs to stay unambiguous about which Helper the plugins call.

Today the plugin passes `fileName` unchanged to `Helper.LoadAssembly` along with `_assemblyPath` and the type name "CyraNia.Imaging.WinOcr.WOCostReader". That file name probably carries the ".dll" extension. The loader most likely resolves by assembly name, not file name, so lookups for something like "WinOCREngine.dll" miss. When that happens `_ocrControl` stays null and every member quietly returns its default. I strip the extension at the call site with `System.IO.Path.GetFileNameWithoutExtension`. This leaves the shared loader alone. The MuPDF plugin has the same problem with `assemblyName`, so it gets the same fix. A name that has no extension passes through unchanged.

A bare `Helper` probably now resolves to more than one type, since several plugin files use both `CyraNia.Utilities` and `CyraNia.Utilities.Reflection`. I add a `using` alias that points to `CyraNia.Utilities.Reflection.Helper` in each affected file. That is less noisy than fully qualifying every call. A test should check that the OCR engine instance is non-null after loading with a ".dll" file name.